When a screen hits an unexpected exception during initialisation or refresh, the error type it reports on abort depends on which screen it is. Each screen passes its own enum, such as Screen, Unhandled, Fatal, INITIALISE or BusinessLogicError. Critical-error handling and logging therefore can't reliably tell that an unhandled screen exception happened. Every screen should report one common error type for this case.

In this Stocktake Details configuration, both the Initialise path and the later refresh path have a general Catch ex As Exception. It calls SetAbortAndClose with ZALRONOR.Common.Enums.Common.ApplicationErrorType.Screen, the message and the stack trace. The Finally block then routes to MainForm.ScreenCriticalError when IsAbortAndClose is set. Other screens do the same thing, but with differing values: ErrorType.Message, ErrorTypes.Unhandled, DBProcedure.ReturnValue.GeneralAfterProcedureError, ABORT_ERRORS.INITIALISE, and so on. Some of these are not error categories at all. The ScreenDataException catches already forward ex.ErrorType, and I leave those alone. Only the generic fallback needs to be unified.

I'm pointing every generic fallback at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, written fully qualified so that local imports or same-named enums can't resolve it to something else. I considered reusing one of the existing per-screen enums, but they live in different namespaces and mean different things, so a DAL-level constant is the neutral choice. Every screen with this pattern has to change, and comments that still describe the old error type, such as the "INITIALISE abort" wording, should be updated too. A test should force an exception during Initialise and check that the recorded error type is ScreenUnhandledError and that the stack trace is passed as the parameter text.